The tournament leaderboard keeps requesting more pages after the list is exhausted. Each time the view asks for more, another fetch goes out for ranks past the last one shown. This happens even when the previous page came back short, meaning there is nothing further to load. This causes pointless network calls every time the user scrolls to the bottom of a short or fully loaded board. Loading more should stop once a page comes back with fewer entries than the page size, and should start again after the leaderboard is refreshed.

Right now the refresh path resets `_entries`, `_invites` and `DeviceUser`, then calls `FetchLeaderboardEntries` from rank 1 with `PageSize`, passing `AddEntries` as the callback. `LoadMore` only checks that there is a current tournament. It computes the next rank as one past the highest `Rank` in `_entries`, or 1 if the list is empty, and fetches again into `AddEntries`. Nothing remembers whether the last response was the final page, so every `LoadMore` call hits the service no matter what came back before.

I'll keep a `_hasMore` flag in the view model. The refresh resets it to false. Both fetches go through a small `AddPage` wrapper that sets `_hasMore` to whether the page count equals `PageSize`, then hands off to `AddEntries`. `LoadMore` then requires both a tournament and `_hasMore`. I'm wrapping rather than putting the check inside `AddEntries`, because `AddEntries` may also be fed from somewhere other than a page fetch, which I still need to check. A wrapper keeps the page-size rule tied to paged responses only. I also considered comparing `_entries.Count` against some total, but the lines here give no total count, so "full page means maybe more" is the only signal available.

Edge cases come next. A board whose size is an exact multiple of `PageSize` costs one extra fetch that returns empty, and that empty page then sets `_hasMore` false. Because the refresh sets the flag false before its fetch, `LoadMore` does nothing until the first page arrives. That also stops a racing duplicate first-page request. A test should cover four things:
- a short first page blocks `LoadMore`;
- a full page allows it;
- a short second page blocks further calls;
- a refresh clears the flag and the next full page re-enables it.